The names in MoonView are hard to follow. The flag for whether the rocket transform has been fetched is called as if it tracked "first frame." The trigger handler uses throwaway names like col2 and col3 for the ActorTypeView component. A reader has to trace each one to see what it means. I want clear, descriptive names with exactly the same behaviour. This is part of a wider readability tidy-up across the project.

Right now Update checks m_firstFrame. When it is false, Update grabs the rocket's rigidbody transform from ManagerController and sets the flag to true. So the flag really records "rocket transform cached," not "this is the first frame," and the name reads backwards to what the code does. Renaming it m_rocketCached makes the condition read correctly. I'm renaming rather than restructuring, for example fetching the transform in Start, because the lazy fetch on the first Update probably exists so the rocket controller is ready by then. Changing when it runs is outside a naming cleanup.

In OnTriggerEnter2D, col2 holds the ActorTypeView and col3 is just a redundant alias for it. I'll call the component actorTypeView and drop the alias. The null check and the PLAYER comparison stay otherwise as they are. Re-entering the trigger still restarts the timer. No public members change, so nothing else should need to follow. Because nothing behavioural moves, a test only needs to confirm two things: the moon still tracks the rocket's x, and only a PLAYER actor entering the trigger starts the finish timer.